The HamiltonConsole startup and main service code has accumulated small readability problems. Some names are cryptic, such as the pattern variable `o1` in the logger broadcast handlers. Some type references are fully qualified even though the namespace is already imported. There are redundant `.ToString()` calls on attribute values that are already strings, and one statement is misindented. This cleanup is meant to match similar tidying in the windows and App class. Behaviour must stay exactly the same. The goal is code that reads consistently and is easier to maintain, with no functional change to logging, pipette initialization, or loading the description info.

Right now the service wires `LoggerService.BroadcastEvent` in two places: once when a `Logger` already exists and once when it creates its own `LoggerService` after making the "Log" directory. Both handlers pattern-match the payload as `LogEntity o1` and forward it to `LoggerBroadcastAction`. The name `o1` says nothing, so I'm renaming it to `logEntity` in both handlers. That is the same name the window code uses for the entity, which keeps the reading consistent. Only the name of a lambda pattern variable changes, so nothing can collide.

In `LoadDescrInfo`, the code builds `new ObriRix.Utility.Files.FileDirectory()` with its full name. It can drop to `FileDirectory` only if that namespace is imported or otherwise resolves unambiguously in this file. That still needs a look at the usings before I shorten it, or the build breaks. The attribute reads call `?.Value.ToString()`, but `XAttribute.Value` is already a string, so the `ToString()` does nothing. Under the null-conditional, a missing attribute already yields null for the whole chain, and it still does without the call. `DescrInfo` therefore gets the same `Key`, `Tag` and `Descr` values, null included.

The stray extra space before `pipetteService.Initialize` in the 5ml config loop is whitespace only. I'm leaving the surrounding flow alone: `CheckValidityAsync` and the validity handling stay as they are. I'm not touching anything beyond naming and formatting, so there is no new behaviour to pin down with a test. A sensible check is that the project builds, plus a quick smoke run. I'd confirm that log lines still reach `LoggerBroadcastAction` through both branches, and that a DescrInfo.xml entry with a missing attribute still loads as null rather than throwing.